One-click mini-games cannot hand their own scene provider to the mini-game container through the game set. Today the container either gets a provider passed directly or falls back to a fresh default. These games need the set to carry their provider so the container uses it. The existing construction path must keep working unchanged.

MiniGameSet today only holds the id, resource paths, resource id mapping, data converter, action builder and input processor. The container resolves its scene provider from its constructor argument and otherwise creates a new MiniGameSceneProvider. One-click mini-games build their set themselves, so the set is the natural place to carry the provider. I'm adding a second MiniGameSet constructor that chains to the existing one and stores the provider in a MinigameInternalSceneProvider property. Changing the existing constructor would break every current caller. The container then checks the explicit argument first, then the set's provider, then the default.

One edge case is a set built the old way, which leaves the property null and falls through to the default. Another is an IMinigameSet that is not a MiniGameSet, where the cast gives null. Tests should pin that an explicit provider wins over the set's provider, that the set's provider is used when no explicit one is passed, and that a plain set still gets the default.